The receive parser mishandles junk whose header carries a length that is zero or very small, so a valid frame arriving after it can be lost. Separately, commands addressed to an unknown label still go out without any address bytes. Malformed input should be discarded cleanly, and unknown labels should return an error.

When the parser meets a wrong length or a wrong label address, it logs and drops the first three bytes (head through length) only if dataLen >= 3. Lengths of 1 or 2 skip that branch, so a short bogus header is probably not discarded the same way. I am widening the condition to dataLen > 0. A zero length still falls outside it, so I need to check how the other branch handles that value. The test now sends junk that is 0x01 0x02 0x03 0xAA 0x00 0x00, then a frame with a wrong tail, then half of a good JIT frame. It must still complete exactly one job from the good frame.

In the send paths, the comment says an unknown label name adds no address bytes and the frame is still sent. That produces a frame the device cannot route. I am returning an Errors saying "Label not found: " plus the name in each of the four builders, instead of skipping only the address.